The town's side menu has no test coverage, so a broken button can go unnoticed. I want tests that drive it through real clicks. Each fold button should slide its group open and then closed, with the sprite or arrow following. The events button should tell the player that no event is running. The limited-offers button should open the shop on its packages tab, which lists nothing for sale here, and its return button should close the shop. The share button should open the game's page in the web view, and its close button should dismiss it.

The town tests already cover building the town and handling friend requests. They click through GameSession and wait with GameSession.Until. Nothing touches SideBtnControl, and that is where most of the town's quick actions live. I want the same style of click-and-wait test for the folds, the events button, the limited offers and the share button, so the checks run the actual button wiring rather than calling handlers directly.

The three folds behave alike, so one helper can take the button, the group, the open and folded positions, and the sprite expected at each turn. The content group and the button grid open to zero, fold to (240, 0, 0), and show "btn_fold01" then "btn_fold02". The function group opens to (0, -240, 0) and folds back to zero. Its button has no sprites to check, so the helper skips that step when the sprite is null. After its full cycle I check that FunctionArrow sits at a 180° turn about Y. Each cycle should also leave the group where it started.

Timing is the main edge case. A button presumably ignores a second click while its slide runs, so after each click I wait until the group reaches its target and its TweenPosition is disabled. Then I wait a little longer before reading the sprite or clicking again. Without that extra wait the second click could land before the button takes its next turn, and the test would flake instead of failing for a real reason. Comparing exact Vector3 values is fine here because a finished tween should land exactly on its endpoint.

For the events button, the session's server probably returns no running events. I wait for a PopupControl whose message reads "No event is running now.", close it, and check that the popup is gone and that AnimateUI's m_kEventWindow is null, so no empty window stays open. For the limited offers, the shop opens on its crystals alone until the tutorial ends. I first send OnRequestTutorialEnd and wait for m_bTutorial before clicking. Then I wait for the Shop, the ShopMainControl and the package list. I assert the selected tab is 2 and that its label reads "Packages". No ShopComponents should be present, because the first-purchase packages are offered on their own. The ShopControl's return button should tear both the shop and its main control down again.

For sharing, I look for the WebViewObjCtrl after the click. I check its web view is visible and points at the game's page, then click its "Close" child. The test passes only once both the controller and the underlying WebViewObject are gone, which catches a close that hides the frame but leaks the native view.

Other files probably need changes too. The tests reach ExtendBtn, ContentGroup, GridFuncExtendBtn, ButtonGrid, FunctionExtendBtn, FunctionGroup, FunctionArrow, EventBtn, LimitShopBtn and ShareBtn on SideBtnControl, plus Tabs, selectedTab, ReturnBtn and the web view's url and visibility. Whether all of these are reachable from a test still needs a look. The test server's answers for the events request and the tutorial end also need checking. If any of that is missing, the test has to be adjusted, or the code has to expose just enough for the tests to work.